The currency exchange panel's test checks the balance and the exchange flow, but not which currency's icon the "get" side shows. When the panel opens for bound yuanbao, that side should show the bound-yuanbao icon. The test should pin this down so a wrong or missing icon gets caught.

The test ExchangeShowsBalanceCostAndGainThenSendsAndCloses enters the world and sets the user's yuanbao to 500. It then opens BuyMoneyPanel for LockYuanBao and asserts that MyNode/moneyNum reads "500". It never looks at the icon under GetNode/moneyIcon. So the panel could show the wrong currency's texture, or none at all, and the test would still pass. I want to assert that the UITexture there has a mainTexture named "money_lockyuanbao", matching the currency the panel was opened for.

Icons come from an atlas. The test never loads one, so the texture would probably be null in the test world, and reading mainTexture.name would throw instead of failing cleanly. I therefore call AssetBundleManager.Instance.LoadAtlas() right after entering the world and before opening the panel. I assert the texture name rather than a sprite name because the node holds a UITexture. I still need to check whether the panel code itself needs work to set this icon.